The Dummy table's chat code hardcodes the literal 24 as its game type. It uses 24 when filtering incoming room chat messages and when tagging the chat messages it builds and broadcasts. The same bare number appears in other Dummy handlers for magic use and emotes. Readers cannot tell what 24 means, and the value could drift between places. The game type should come from one named source of truth so that behaviour stays the same.

Right now the chat handler returns early when a received RoomChatMessage has a gameType other than 24. Every RoomChatMessage it builds sets gameType = 24: the system broadcast, the message converted from an incoming Message, and the outgoing chatMsg sent with DummyUserTableBroadcastReqData. The comment only says that messages not tagged 24 are dropped and that everything this class sends is tagged 24, but the number itself says nothing. UIDummy repeats the same check for magic-use broadcasts and emotes. Because the incoming filter and the outgoing tags have to agree, one shared named constant is better than scattered literals.

I'll reference GameProtocol.DUMMY everywhere the literal appears, in this file and in UIDummy. That is better than a private constant on this class, because the game type is a protocol value shared across modules. The constant has to equal 24, or the filter would start dropping every message. A quick check should confirm that chat, magic and emote messages from this table still get bubbled and played, and that messages tagged with another game type are still ignored. The comments mentioning 24 can stay, since they still describe the value.